This block currently drops any value in the first received element that is not a boxed double. Ints and floats fail the unboxing cast silently, and write failures are hidden the same way, so nothing reaches the DSP and no error appears. Its generated assembly also declares the input buffer at one eighth of the block size. Wanted: numeric values of any type are accepted, failures reach the caller, and the declared buffer holds the full block.

In ReceiveData the value is unboxed with (double)rarr[0]. That cast only works when the boxed object is exactly a double, so an int, float or decimal throws InvalidCastException. The empty catch then swallows it, along with anything thrown by Dsp.Write, and the caller cannot tell that the processor never got the value. I'll use Convert.ToDouble, which accepts any IConvertible numeric as well as numeric strings. The catch block will rethrow with a bare throw so the original stack trace is kept. I could delete the try/catch entirely, but keeping it with throw leaves the structure in place and makes the propagation deliberate. Null converts to 0.0 and non-numeric strings throw FormatException, which now reaches the caller. Callers that relied on silence probably need a look. I'll update the method comment to match.

In the code generator, the .VAR length is BlockSize/8, which uses integer division, so a block size of 64 declares Text[8]. The buffer should hold the whole block, so the length becomes BlockSize. Tests should cover an int input reaching Dsp.Write as a double, a failed write reaching the caller, and a block size of 64 emitting Text[64].